ArrayUtils in calnera.objectstore.trace can only be used through static calls such as ArrayUtils.Add(a, b) or ArrayUtils.Remove(a, x). These are awkward to read at call sites. The helpers should be callable directly on arrays and sequences, as in a.Add(b). Their current semantics must stay as they are, including null handling and aliasing.

Today ArrayUtils is a plain non-static class. It holds static helpers: Add over two arrays, Add over two IEnumerable<T> values, and Remove. Remove uses Except, so it also drops duplicates. To let callers write array.Add(x) or first.Add(second), I'll make the class static and put `this` on the first parameter of each helper. This keeps the existing bodies and documented contracts unchanged. The array Add still may return one of its inputs, or null. The enumerable Add returns null only when both inputs are null. Existing static calls still compile.

There is a risk I need to check. Other types may already define an instance Add or Remove with a compatible shape, such as List<T>. That instance method would win over the extension. Two overloads could also collide on arrays, since T[] matches both the array and the IEnumerable overloads. I need to confirm how overload resolution picks between them. Call sites elsewhere should probably move to the extension syntax. Tests should cover both call forms, null receivers, aliasing, and Remove's deduplication.